The zombie survival mission builder no longer compiles. It asks for the Zombie faction and uses argument names the Mission constructor apparently no longer accepts. It needs to build again and produce the same mission, using a faction that still exists, so the mode stays playable.

The builder sets up a 6 by 6 mission with FactionType.Zombie and a 250f value. It then passes about a dozen options by name, such as visibilityEnabled, countdownEnabled, matchUponStart and bgTypeOffset. The Mission signature has probably changed: other call sites are moving from Rank: to validAutoEquip:. The faction set has probably changed too, since the PCM and PirateScum references elsewhere are being swapped out. So the Zombie faction and these parameter names are both likely compile errors. I move the mission to FactionType.CIR, which matches how the other missions are being retargeted.

I pass the options by position instead of guessing at new parameter names. Each value stays in the same order, so the result is the same only if the constructor still lists its parameters in that order. I need to check that against the current signature, because a shifted parameter would compile but quietly swap booleans. The BGTypeOffset = 0.5f override and the kill-streak settings after the constructor stay as they are. A test should build the mission in single-player and multiplayer and pin down: faction is CIR, match-on-start is the inverse of singlePlayer, the countdown is on, hull selection is Free, and BGTypeOffset ends at 0.5f.